After a role change, the workspace list is rebuilt, but the active workspace keeps pointing at the old instance, which may already be terminated. Role changes after the first should reselect the rebuilt workspace of the same kind, or clear the selection if that kind no longer exists.

OnCurrentRoleChanged is raised by the role service and rebuilds Workspaces on every call. The initial selection (including the fallback to "Lorvidex.Data.Server.LogsWorkspace") happens only on the first call. On later calls nothing touches the selection, so selectedWorkspace still refers to an instance from the old list that may have been torn down. The UI then shows or acts on a dead object.

I'll add a branch for those later calls when selectedWorkspace is non-null. It remembers the previous instance and calls SetActiveItem with that instance's type, so a new instance of the same type is selected. SetActiveItem probably leaves the selection unchanged when it finds no match. So if selectedWorkspace is still the old instance afterwards and Workspaces no longer contains it, I set ActiveWorkspace to null. If the old instance somehow survived the rebuild, it stays selected. I'll also update the summary comment. Tests should cover three cases: the same type is reselected as the new instance, a type that disappears leaves the selection null, and a null selection stays null.